The plane built from three points p, q, r gets a normal that points the wrong way. The documentation says it follows the right-hand rule for the order p, q, r, but it points opposite. It should match the documented orientation so that which side is "in front" is predictable.

The constructor sums three cross products of offsets from m_pointOnPlane, one for each edge of the triangle. Each pair is taken in reverse order: q×p, r×q, p×r. A cross product changes sign when its operands swap, so the sum is the negated area vector. The unit normal therefore points opposite to what the comment right above it promises. The fix is to put each pair in forward edge order, p×q, q×r, r×p. I keep the symmetric three-term sum rather than a single cross product such as (q−p)×(r−p). The sum does not depend on where m_pointOnPlane sits relative to the points, and it treats all three vertices equally.

For collinear or coincident points the sum is still zero, so Unit is still not finite and IsFinite still reports it. Any caller that flipped the normal to work around the old sign will now be wrong, so those uses need a look. A test should pin down that (0,0,0), (1,0,0), (0,1,0) give +Z, that swapping two of the points gives −Z, and that collinear input is not finite.